The radar map has two faults. A location update for a player ID that has no marker yet throws a KeyNotFoundException instead of being ignored. In deathmatch-respawn matches, the respawn point markers do not get the numbered names that team modes get, starting at REPSPAWNPOINT-1, so their names probably repeat. Updates for unknown players should be skipped quietly, and respawn names should be numbered the same way in every mode.

The location handler pins targetPosition.y to 2000 and then indexes players directly by playerLocationData.playerID. An update can arrive before that player's marker is registered, or after it is removed, and the indexer then throws KeyNotFoundException. I'll use TryGetValue and move the transform only when an entry exists. That is one lookup instead of ContainsKey followed by the indexer. I won't create a marker on the fly: that needs a prefab and team information this method doesn't have, and it may not be wanted for that player at all. A test should send an update for an unknown ID and check that nothing throws and that players gains no entry.

In the respawn-point loop, the naming comment says i has already been incremented in team modes. isTeamBlue is read before that increment, and the name is "REPSPAWNPOINT-" + i. The DEATHMATCH_RESPAWN branch never increments i, so those names don't follow the same numbering. Adding i++ in that branch makes the first point REPSPAWNPOINT-1 there too. I still need to confirm that i is a manual counter and not the loop variable, or this would skip items. I'll reword the comment, since it will no longer apply only to team modes. A test should check that deathmatch respawn points get unique, sequential names.